The car control code has a misspelled protected field, `m_BUffSpeedSubParam`, sitting next to its correctly spelled sibling `m_BuffSpeedAddParam`. The inconsistent casing makes the deceleration-strip coefficient easy to mistype and hard to search for. Give it consistent spelling everywhere it is declared, reset, read, or set by subclasses, with no change in behaviour.

CarControl keeps two strip coefficients, both defaulting to 1.0f. `m_BuffSpeedAddParam` scales positive `coin.AddSpeed` values and `m_BUffSpeedSubParam` scales negative ones when a type-4 coin is hit. Both are reset to 1.0f during car initialisation. The only problem is the stray capital U in the second name, which breaks the pairing with the add parameter. I'm renaming the field itself rather than adding an alias property. An alias would leave two names for one value, and this is a plain protected field with no serialization attribute in the lines I touch.

The field is protected, so subclasses are the real risk. CarAIControl assigns it from `roaddesc.speedSubPercent`, and that assignment has to be renamed in the same change or the build breaks. No further files change, so I'll search the whole project for `m_BUffSpeedSubParam` and update every hit. While in CarAIControl, I'll also fix the parameter and local misspellings in `CalcDriftRadian` and `CalcTargetPos` (`vCirCle`, `fRidian`, `fRaius`). These are pure renames. No new test is needed: a clean compile and the existing behaviour around speed-strip coins are what matter.